On the schedule (Horario) screen, the equipment dropdown starts on the second active device. If only one device is active, nothing is selected and saving stops at the equipment check. The first active device should be preselected so a single-device setup works without an extra pick.

When the form loads, it fills cbEquipamento with the active equipment from GestaoService<Equipamento>, filtered on Ativo == true. It then sets SelectedIndex to 1. That index points at the second item in the list. With exactly one active device there is no item at position 1, so the combo shows nothing and the save path complains that no equipment is chosen. With two or more devices, the default is the second one for no clear reason. The fix is to preselect index 0 so the first active device is chosen. I also want the comment to say this instead of describing the old quirk.

The same pattern shows up in the department view and in another schedule view, and those change alongside this one. I'm not guarding the case of zero active devices here. With an empty list, index 0 probably leaves nothing selected, and the existing equipment check still runs. That should be confirmed rather than assumed. A test should pin down three cases. With one active device, it is selected after load. With several active devices, the first is selected. Inactive devices never appear in the list.